When armor is removed or swapped for armor with a different effect, its bonuses stay active. Extra sprint time, the money and score multipliers, and the starting rush count keep their old values. Recomputing player status should leave no stale armor effect behind.

The status recompute chains SetArmorStatus, SetSkillCardStatus, then AddArmorEffect. AddArmorEffect also writes four fields on this manager: StartRushCount, AddSprintTime, MoreGetMoneyPercent and MoreGetSocrePercent. The existing comment says only AwakeInit resets the first two. When the new armor has no matching effect, nothing overwrites these fields, so the old bonus carries over until the game restarts. The money and score multipliers may never be reset at all.

I'll reset the four fields to their neutral values just before AddArmorEffect runs. Those values are zero sprint time, multipliers of 1.0, and a rush count of 0. Each recompute then starts from a clean state. Doing this at the call site is safer than patching every branch inside AddArmorEffect. I should check that 1.0 is really the neutral value the multiplier consumers expect. I should also check whether AwakeInit sets the same defaults.

A test should equip armor with a money or sprint effect, then unequip or swap it and recompute. It should then assert that all four fields are back at their defaults. It should also check that equipping the same armor again gives the same values, not stacked ones.